The lobby's event tests cover the Event page only through rock-paper-scissors and attendance, so the lucky bag event has no coverage. I want tests that open the lucky bag event from the Event page, go to its bags tab, and check two things. First, opening a bag the player holds sends the reward request, shows the reward and lowers the count. Second, a bag kind the player holds none of says so and sends nothing. The existing rock-paper-scissors test also reads its entry's title right after opening the page, and that check should not depend on timing.

Today the suite opens the Event page by going to the lobby, waiting until EventMenuDataList reports CountLimitEvent above zero, and clicking the event button. The rock-paper-scissors test then asserts at once that the entry's `_labelTitle` reads "Rock paper scissors". That assumes the page's buttons exist the moment the click returns. They probably come from this lobby's event list and are filled in a frame or more later, so the immediate assert is fragile. I'll change it to a RunUntil on the same label value. That keeps the check and drops the timing assumption. A fixed number of frames would only move the guess somewhere else.

The lucky bag event is the gap. From the Event page the second entry, "002", should be titled "Lucky bags". Clicking it opens EventLuckyBagMain with its tabs. The bags held come from getluckybageventstatus and sit on the LUCKYBAG tab. Both new tests need to get to the same point, so I'll put the steps in a shared OpenLuckyBags helper. It waits for the title, clicks the entry, waits for the LUCKYBAG tab to be active, clicks it, and waits until the EASY row's countLabel reads "x1". Waiting on that label means the status reply has been applied, not just that the page is drawn. I'll also widen the class's header comment so it lists the new event.

For the positive case I click the EASY row's openButton and wait for m_popupRewardUI. The request string should be pinned exactly: getluckybageventreward with the player's sid, luckybag_type=3 and is_all=0. That catches a wrong type mapping for the easy bag and an open-all sent by mistake. The popup's coinLabel should show "+10". After the popup's closeButton, the EASY count should drop to "x0", proving the count is updated locally after the reward.

The negative case is the NORMAL kind, which the player holds none of. Here I press openAllButton, which exercises the bulk path. The expected result is the EVENT_LUCKYBAG_EMPTY popup. I also want proof that no request went out. For that I count getluckybageventreward requests before the click and compare after, instead of asserting there are none at all. That holds up if earlier steps in the run ever send one. Since the refusal is synchronous, no RunUntil is needed before checking Popup. If it turns out to open a frame later, I'll need to adjust that.

Both tests end by asserting GameHost.exceptions is empty, as the existing ones do. The values they rely on, the "Lucky bags" title, the EASY count of one, type 3 and the ten-coin reward, all come from the fake server's responses. Those need a look to confirm they return exactly this, and the EASY and NORMAL row names and popup paths need confirming against the scene. Other suites get similar stabilising waits, like the chat tab dance and the getmissionlist wait, but those are separate files.

What the tests should pin down: the exact reward request and its parameters, the displayed reward, the decremented count, the empty-kind message, and the absence of a request for an empty kind. Navigation is covered only as far as needed to reach the bags.